The registration helper class is hard to read because its local names mislead. Every method stores the server's text reply in a variable called DownloadFilePath (or DOWNLOADPATH), although no file path is involved. Three different endpoints reuse the name DeletenewRegURL even when they send mail or update shop info. Version and machine-name values carry misspelled names such as Michellversion, Macinename and mitchel_51. I want these names to say what each value actually is. Behaviour, requests sent and return values must not change. This is purely a readability cleanup so the next person doesn't misread the code.

Each request method in this class builds a NameValueCollection, passes it to DownloadFileEx with a URL, and returns whatever string comes back. DownloadFileEx calls objasr.downloadData, decodes the bytes as ASCII, and returns that text. On any exception it logs, shows the generic message, and returns an empty string. So the value moving through every method is the server's reply text. Yet it is called DownloadFilePath everywhere, and DOWNLOADPATH inside DownloadFileEx. GetDealerinfoforNewRegistration makes this especially confusing: it checks the value for a semicolon and splits it into dealer fields, which only makes sense once you know it is a reply and not a path. I'll rename all of these to reply.

The URL locals have the same problem. The send-success-mail method, the web-service-call method and SendUpdatedvalustoSXMfornewEXE each declare their own local named DeletenewRegURL. None of them deletes anything. I'll give each a name matching its endpoint: SendMailURL, WebServiceCallURL, UpdateShopInfoURL, and DealerStatusURL for the token check. The DeletenewRegURL used by DeleteNewRegistration appears to be declared somewhere other than that method, probably a field, so I leave it alone. Renaming it would reach past these methods and gain little.

The version and host values also get consistent names. Michellversion and Macinename become mitchellVersion and machineName in the registration and cancel methods. They become the same in the parameter list of SendUpdatedvalustoSXMfornewEXE. Inside GetMitchelVersion, mitchel_51 becomes mitchellVersion, because it can also end up holding "Mitchell 6.1.2" or "NA". GetMachineName can simply return Environment.MachineName instead of going through a temporary. The lone ex1 in CheckExistingProductAndUninstall becomes ex, to match every other catch block.

The parameter rename needs a moment's thought. Callers that pass arguments by position are unaffected. Any caller using named arguments (Michellversion: or Macinename:) would stop compiling. Such callers seem unlikely, but I should search the project to be sure before settling on this. Nothing else outside the class should notice: method names, signatures apart from those two parameter names, URLs, and collection keys all stay as they are.

The real risk in a rename like this is accidentally changing what goes over the wire. I need to keep every key mapping exactly the same. In the registration call, "ZCode" still gets zip + "|" + machineName and "Phone" still gets phone + "|" + mitchellVersion. In the cancel path, "IPAddress" still gets the machine name. In the shop-info update, "POC" still gets the version, "Address" the machine name, and "City" the IP. The existing comments describing that packing should stay, since the odd mappings are intended. Log message strings stay untouched too, even the copy-pasted ones.

This is behaviour-neutral, so there is nothing new to test. If tests exist or get added, the useful checks are these. For a given set of inputs, each method should send the same argument collection to the same URL. A failure in DownloadFileEx should still give an empty string. GetDealerinfoforNewRegistration should still return the raw reply unchanged. A clean compile of the whole solution confirms no caller depended on the old parameter names.